Tile download's ground-filter step loses the original case of file names: a tile like "N225E004.LAZ" ends up as an all-lowercase output in the output folder, so later tools and users looking for the original name do not find it. Choosing which downloaded files to process should also match on the exact file name only, ignoring case. Outputs should keep each tile's base name as it was.

Today the output path is built as strOut plus strName.ToLower.Replace(".laz", ".laz"). Swapping ".laz" for ".laz" does nothing, so the call's only real effect is to lowercase the whole name. Both the File.Exists check and the PDAL output use that lowercased name, while the input in strJSON keeps the original strName. I will use VB's Replace with CompareMethod.Text instead. That keeps the base name's case and only changes the extension, matched without regard to case, so "N225E004.LAZ" becomes "N225E004.laz". The other forms that derive .las, .tif and _n.laz names are getting the same treatment, so the whole project treats names the same way.

In the selection loop, f2.ToLower.Contains("\" & item & ".laz") only tests for a substring of the full path. It could probably also match a longer extension that the "*.laz" search returns, or text inside the folder path itself. Comparing Path.GetFileName(f2).ToLower with the item text plus ".laz" ties the match to the whole file name and still ignores case. A test should check three things: a mixed-case tile is picked up and keeps its case in the output, "xn225e004.laz" is not selected for "n225e004", and an existing output still skips PDAL.